The generated game scene has three combat and view problems. Hits on a ship's modules fail. Each module carries an Owner of its own, so its Health does not answer to the ship's Owner higher up the hierarchy. Plasma bolts at speed can slip straight through a module between physics steps. The game camera also starts and tops out too low to see a fight around the player. I want bolts to land reliably, damage to be credited to the right ship, and the game view to pull back further.

The module builder makes a prefab through a helper that, judging by this, attaches an Owner along with Health and the module component. A module's Health should resolve its owner from the ship above it, not from an Owner on itself. With a local Owner, probably every module looks like its own faction, so friendly-fire and attribution checks go wrong. Removing that component right after the prefab is built, with DestroyImmediate since this is scene building and not play, is less invasive than changing the shared prefab helper. Other prefabs probably still want their Owner, and the plasma bolt plainly keeps one.

The bolt is a trigger SphereCollider with radius 0.25. At 100 units a second and a fixed step that moves it 2 units, the sphere covers only 0.5 units of depth per step, so it can miss a module between steps. I'd rather not switch the rigidbody to continuous collision detection on a trigger in a pooled object, because that adds complexity and may not be supported as I'd want. I'll make it a BoxCollider of 0.3 × 0.3 × 2.5. That length exceeds the 2-unit step, so consecutive positions overlap along the flight path. This only holds if the bolt's local z is its direction of travel, which still needs a look in SimpleProjectile. I'll leave the 0.1 body and unconstrained rigidbody as they are.

I'll raise the camera's maxGameElevation from 80 to 150 and start the game camera at height 150. That keeps the start position within the limit, since a start above the old cap would be clamped. Tests should pin down that a bolt fired at an enemy module reduces its Health. The status line's plasma stat and drop listing help check hits and kills, and the camera elevation can be asserted from the status output.